When a menu has several cloud buttons (clear, save, load), tapping one of them while not signed in makes every button act once sign-in completes. A save tap can therefore also clear local progress or load over it, and the menu receives extra clicks. A finished cloud load likewise triggers every button. Only the button the player actually tapped should act after sign-in and after the load, so that a save keeps local progress intact.

Every active NguiCloudActions instance handles the authentication-succeeded and load-succeeded events. In GpgManagerOnAuthenticationSucceededEvent each one sets _cando to true and calls Do(), and the existing comment says outright that this happens on every instance, not just the tapped one. The load handler in the same way runs SafeNS.CloudLoad() and sends OnClick to MessageReceiver on every instance. I want _cando to act as the marker. It is probably false only on the button whose tap is waiting for sign-in or a load, and true on the others, though I still need to check how a tap sets it. Both handlers should return early when _cando is already true. That is simpler than unsubscribing the idle buttons or tracking a shared "current button". I also need to update the comment so it describes the new behaviour.

For the test, Make should accept several modes and return the last button it creates, so a single scene can hold Clear, Save and Load together. The test sets attempts to 13 and taps CloudSave. It then checks three things: the receiver got exactly one click, attempts is still 13, and the cloud slot contains "attempts":13. If Clear or Load had acted, the local value or the click count would be wrong. Tapping the returned Load button afterwards should bring the click count to 2, which shows a button that stayed idle still works later.